Swapping a block into an empty cell, which the input allows, breaks the swap handling: the swap never plays out and the board stays locked, so the player can no longer make moves. Swapping into an empty cell should play out normally and leave input free again.

In the coroutine that starts the shuffle, I mark both swapped blocks with IsBeingInteractedWith before starting the shuffle. That assumes the second cell always holds a block. When a cell is empty and has no generator, nothing ever falls into it, but the input still lets the player swap a neighbour into it. Then secondCell.cell.block is null, the assignment throws, and the coroutine dies before the shuffle runs. It probably never reaches whatever releases the lock, so GridInputController.LockControl stays set. The fix is to guard the second assignment with a null check. The first cell is the block the player moves, so I leave its assignment as it is. Refusing such swaps in the input would be another way, but the input allows them, and I want that kept.

The test should build a five-wide board and clear the block from the top left cell at (0, 4). It should wait for the board to settle and confirm the cell is empty. Then it swaps the block at (1, 4) into that cell and asserts that the board calms and LockControl is released within the time limit. The rest of the shuffle path, including the combo and match checks, should still be checked to confirm it copes with a null second block.